When the signed-in user's identity derives directly from object, group lookup takes the reflection path that expects a private field on a base identity class, rather than the ClaimsPrincipal path. Such identities should be handled through ClaimsPrincipal so their groups are resolved correctly.

Right now the code takes the BaseType of HttpContext.Current.User.Identity's type and goes down the private-field branch whenever that base type is non-null. It only inspects the immediate base type, on the assumption that the private field lives on the parent of a subclass such as GenericIdentity. Only a null base type falls through to the ClaimsPrincipal path. But an identity class that inherits straight from object has object as its base type, which is non-null. That sends it into the reflection branch, where there is nothing useful to search.

The smallest fix is to treat object the same as null in that condition, so both go to the ClaimsPrincipal path. I also need to update the comment above the condition to say so. I would rather not make the lookup walk the whole hierarchy, because the existing branch is deliberately limited to the base type. A test should check three things: an identity deriving directly from object reaches the ClaimsPrincipal path, a GenericIdentity-style subclass still goes through the base-type branch, and the null case behaves as before.